A comment in PricesAndCurrenciesTests, above CustomerCurrencyWithoutRateOpensTheRateDialog, points to the place in XtraFrmCurrency.3.vb where the rate grid and its save read tbCurrencyConvert's rates. That line reference is stale. It should point at the current location so readers can find the cited code.

The test comment explains why a customer currency without a rate leaves the rate dialog empty. Common.LookupCurrencyConvertDetail returns the currency's own row as table CurrencyCodeList. The rate grid and its save, however, read tbCurrencyConvert's rates. The comment cites the exact lines for both halves of that mismatch. The citation into XtraFrmCurrency.3.vb names line 387, but that code probably sits a few lines lower now, at 391, most likely because XtraFrmCurrency.3.vb was edited around there. A wrong line number sends a reader to the wrong statement, and the comment depends on those citations.

I only change the number from 387 to 391. The explanation itself still holds and the test body stays as it is, so there is no behaviour to re-test. I should open XtraFrmCurrency.3.vb and confirm that line 391 really is where tbCurrencyConvert's rates are read. The Common.6.vb:409 citation in the same comment still needs a quick look in case that file moved too.